Reading the configuration from this meter type appends its two input modules to the module list each time it runs, instead of replacing what is there. Reading twice in one session shows four modules, and so on. The GF40 reader already starts from an empty list. Reading should give the same result however many times it is done, so the editor and anything saved from it match the device. The per-module register reading also needs to be usable on its own for a module that is already addressed, whether by station ID or by the ZEN16 module select register.

The reader works out `regBase`, which falls back to 40001, and turns a fixed set of 4xxxx addresses into register offsets for module type, SU1, SU3, offset trim, filter time, sensor error, output max/min, the first linearisation value and the scalar aux block. It then adds `IMdataClass(1)` and `IMdataClass(9)` to `configData.listIMdata`. For each module it sets `TcpRtuWrap.stationID` to the channel number, reads the registers inline and fills in the module. A comment says plainly that the list is not cleared first, so a second call appends more modules and renumbers `initIndex` across the whole list. That is the bug. The GF40 clears the list, and nothing suggests this device has more than those two modules.

The fix is to clear `listIMdata` before adding the two modules. Clearing, rather than checking whether modules 1 and 9 are already present and reusing them, keeps the behaviour the same as the GF40. It also means every read starts from freshly built objects. That matters because of one quirk: for modules that are not `IN_ISO`, `linFirst` is never read and keeps whatever value the object had. With reused objects, a stale value from an earlier read could feed into `GetSensorTypeAndRangeFromSU1`. With new objects it is whatever the constructor gives.

I also want the per-module work pulled out into its own static method that takes the module, the meter type and `regBase`. The register offsets move into that method along with the reads, because they depend only on `regBase`. The caller's loop then only addresses the module and calls the method. The method is written for a module that is already addressed, either by station ID or by the ZEN16 module select register. The address comment's example shows the module type at 65 with the 40001 base and at 3137 with ZEN16, and the same arithmetic has to serve both. The conversion logic stays exactly as it is. That covers the module type codes 5, 6 and 64, `limitOutChecked` being false only when min and max are `short.MinValue` and `short.MaxValue`, the filter time staying unrounded when the divisor remains at its -1 sentinel, and NONE, RTD or UNSUPPORTED sensors being forced to FACTORY while the others go through `GetScalarOffsetUIvalsFromAux`. The comment that NTC sensors are not forced to FACTORY, unlike on the GF40, stays true.

There are edge cases to keep in mind. A failed read still returns false partway through. After clearing, the list then holds both fresh modules, some only partly filled. That is no worse than before, but callers should probably not trust the list after a false return. Because the station ID is set and not restored, the last module's channel stays in effect afterwards, as the existing comment says. That does not change.

Elsewhere, the active-module check that takes the low byte of each word and tests bit 2 (mask 0x04) needs to be inverted. A clear bit means the module is present, which is how the data-log reader treats it. Otherwise the module list and the presence flags disagree. I still need to look at where this reader is called to confirm that nothing relies on the old append behaviour.

A test should call the reader twice against a stub register source and check that there are exactly two modules, with channels 1 and 9. It should check that `ReadModuleConfig` computes the same offsets for the 40001 base and for the ZEN16 base. It should check that a failing register read returns false. And it should check that the limit, filter time and FACTORY decisions come out the same as before.